Inserting page family records into CBT_QB_PAGE_FAMILYS on SQL Server fails with a syntax error, so InsertPageFamilys cannot save anything. The cause is the description column, DESC, which SQL Server reads as a keyword. Page families need to be stored again with their description intact.

InsertPageFamilys builds one INSERT statement and runs it for each entity, creating a fresh command per row. The column list names CODE, NAME, DESC, TEMPLATE and DIV_VAL without quoting. DESC is a reserved word in T-SQL (it sorts descending), so the parser stops at that column and the whole insert fails. The parameter placeholder @DESC is fine as it is, because the @ prefix keeps it from being read as a keyword.

I'll wrap the column in square brackets, [DESC]. That is the usual way to quote an identifier in SQL Server, and it works whatever QUOTED_IDENTIFIER is set to, unlike double quotes. Renaming the column would mean a schema change and touching the entity mapping, which is more than this bug needs. Other statements in this DAO that use DESC, such as selects or updates, probably need the same quoting and are worth a look. A test should insert a page family that has a description and then check that the row exists with that description.